The account tree summaries only say whether an account is a credit, profit-and-loss or foreign-currency account. Validation and callers also need to know whether a node is a header account and what its account type is, for example to require an income detail account on sold items.

Today the repository loads every account with AsNoTracking and builds an AccountTreeNodeSummary per RecordID. It passes in IsCredit, IsProfitAndLossAccount, whether ForeignCurrencyId is set, and the shared defaults dictionary. It then wires ParentAccount from ParentPtr. IsHeader and AccountType exist on the account row but never reach the summary, so anything working from IAccountTreeNodeSummary cannot tell a header from a detail account or check the type. I'm adding both to the interface and to the summary class. I'm using settable properties set through an object initializer instead of widening the constructor, which already takes five arguments. That keeps any other call sites of the constructor compiling. The catch is that such callers leave the values at their defaults, IsHeader false and the enum's default AccountType, so those call sites probably need a look.

A test should build the tree and check that a header account and detail accounts of a few types report the right IsHeader and AccountType. The item tests now choose an income account that is not a header, which probably depends on this.